PrincipleRecord no longer fits the reworked record framework that the other record classes are moving to. Its base class, the search-override parameter type, the criteria-building call with its equality operator, and the attribute on the combined name/level property all follow an older API. Every record class needs to target the same revised framework, so this one has to be brought in line. The outcome wanted is that child lookup, copying, deep search and prioritization keep selecting the same records, and the NameLevelExpansionCombo property stays tied to the "Title" column.

Today PrincipleRecord derives from DataRecord. Its PerformSearch and DeepSearchHelper overrides take a TableList. Every place that needs related rows builds a RecordSelectCriteria with AddOrTest and RecordFilterOperator.Equals. That covers copying GuidingPrinciple children, the deep search into GuidingPrinciple, GetChildRecords, and the two prioritization criteria methods. The NameLevelExpansionCombo property carries FormattedLinkView("Title"). The sibling record classes are moving to RecordBase, ISearchCriteria, AddFilter and RecordFilterOperator.Equal, so this class has to follow or it will stop building against the new base.

The overrides are the hard constraint. PerformSearch and DeepSearchHelper are declared with override, so their parameter lists must match the new base's virtuals exactly. I change only the first parameter's type to ISearchCriteria and leave the path, record, linksFrom and current-link objects as they are. Inside, the search object is only passed along, so no body logic should need to change for it.

For the criteria, the other classes show several old spellings: AddOrTest here, AddKeyCriteria with EqualTo in WishBase, and BeginNesting in ObjectiveRecord. All of them now become AddFilter with Equal. I could keep a thin compatibility layer so the old names still work, but the rest of the set is converting call sites directly, and a shim would keep two vocabularies alive. So I rewrite each call in place and keep the field-name argument and the compared value (RecordId, PrincipleId, ResultAreaId, ParentPrincipleId) exactly as they are. The encoded field-name strings stay untouched and still go through StringLookup.Decode. TeamRoleRecord switches to a different decoder, but I'm not taking that on here.

The case I want to look at carefully is the pair of prioritization methods. GetPrioritizationRelatedRecordCriteria adds two conditions, and GetPrioritizationSelectCriteria adds the second one only when forVisibility is false. The old method name AddOrTest hints at how the conditions combine. I still need to check how AddFilter joins multiple filters, and how the old call really behaved, so the matched set doesn't quietly change. ParentPrincipleId may be null for top-level principles. I also need to confirm that Equal against a null value behaves the way Equals did.

Several things stay as they are for now. The constructor still takes DatabaseContext. The deep search and copy paths still hold the database as RecordDatabase and reach GuidingPrinciple through AchieveCore. TeamRoleRecord changes the same kinds of things to DataSetBase and PlannerDatabase, but I keep this class's scope to the base class, the search signatures, the criteria calls and the attribute. The attribute swap to PropertyMapping("Title") should keep the same column name. I still need to check that whatever reads the attribute treats the new one the same way for display and binding.

A test should pin several things down. The class compiles against the new base with both overrides resolving. GetChildRecords returns only the rows whose parent id equals PrincipleId. Copying collects the GuidingPrinciple children linked to RecordId. Both prioritization criteria select the same sets as before, with forVisibility true and with it false, including a principle that has no parent. A deep search still reaches GuidingPrinciple rows unless that table is already the top searchable one. And reflection on NameLevelExpansionCombo should still find "Title".